The view model for port call location event details doesn't expose the entity's delay and incomplete flags. Screens bound to it can't show or edit whether an event is delayed or incomplete. Editing either flag should update the entity, notify bindings and mark the record dirty.

The view model wraps a PortCallLocationEventDetail entity. Each existing property passes through to Entity. It returns a default when Entity is null. When the value actually changes, it raises RaisePropertyChanged and calls AddConditionalIsDirty. IsDelay and IsInComplete exist on the entity but have no matching view model properties, so the UI has nothing to bind to. I'll add two bool properties in the same shape as the others, placed at the end of the Properties region. I'm keeping that shape rather than exposing Entity directly, so change notification and dirty tracking stay consistent. Several other view models also need missing passthrough properties of the same form, such as ids on the supplier, vessel and fund request views.

Edge cases: with a null Entity the getter returns false and the setter does nothing. Setting the same value again must not raise PropertyChanged or mark the record dirty. A test should set each flag, then check that the entity updates, a single change notification fires and the dirty state changes. It should also check the null-entity and same-value paths.